When the generated Lobby scene is opened and played directly, the match format is always 2v2. Scenes should be able to choose their own default format, and the Lobby should default to 1v1. This makes quick testing from the editor match the scene's purpose.

Right now AddCommon hard-codes gameManager.matchFormat to MatchFormat.TwoVTwo for every scene it builds. That value only matters when a scene is started directly, because the menu probably sets the format before loading the lobby. A scene builder has no way to change it short of editing the GameManager afterwards. I'll add an optional MatchFormat parameter to AddCommon that defaults to TwoVTwo. Existing callers keep their behaviour, and BuildLobby passes OneVOne. This is less noisy than having each builder set the field after the call, and the doc comment can explain what the field means.

Any test that starts "Lobby" and assumes a 2v2 now gets the wrong format. HumanMatch expects a blue team with a single Human alongside AI, as a 2v2 from the menu leaves it, so it has to set GameManager.instance.matchFormat to TwoVTwo before running its script. I still need to check the other tests that start the lobby. A test should pin down that the lobby scene starts in 1v1, and that a match started after setting 2v2 reaches Playing.